The business-layer code decides which localized name to return by casting LanguageId to an int and comparing it with bare numbers, 1 for Arabic and 2 for English. This is hard to read, and it is easy to pick the wrong number. Every Arabic-versus-English name selection should compare directly against the named language values, with no change in which name is returned.

In this file, several projections pick between Arabic_Name and Name. The email template list, template types and levels use (int)LanguageId == 1 to mean Arabic. One template lookup is written the other way round: (int)LanguageId == 2 means English, and anything else falls back to Arabic_Name. Other classes in the namespace do the same with literal 1, or already compare (int)LanguageId against (int)Languages.Arabic, which is still a redundant double cast. The problem is readability and fragility, not behaviour. The magic numbers only mean something if you already know the enum's underlying values, which are probably Arabic = 1 and English = 2.

Since LanguageId is already typed as Languages, I'll compare it directly with Languages.Arabic or Languages.English. That removes both the literals and the casts. I'll keep the English-first check in the template lookup as an English-first check. Flipping it to an Arabic check would change the fallback for any value that is neither language, so I'll leave that asymmetry alone. These comparisons sit inside LINQ Select projections that may be translated for the database, and a plain enum equality should translate just as the int comparison did. The same edit goes into the sibling classes: employee group details, the created-by and modified-by names, lookups, user types and the pay slip details. A test should confirm that Arabic returns Arabic_Name and English returns Name for each projection, and that the template lookup still returns Arabic_Name for a non-English value.